The prescriptions file in CropRecordsPCL.Models.VariableRate.Prescriptions carries using directives it no longer needs, such as the SwatDatabaseEditors view models and SwatConstants.VariableRatePrescriptions. These add clutter and false dependencies. The file should import only what it uses, with no change in behaviour.

Right now this file imports CropRecordsPCL.SwatDatabaseEditors.ViewModels, CropRecordsPCL.GIS.Common, CropRecordsPCL.Models.Fields and SwatConstants.VariableRatePrescriptions. I believe none of their types are referenced in the body. This is part of a wider tidy-up of unused and stale namespace imports across the solution. Pulling in a view-model namespace from a models namespace is a misleading coupling. It also keeps these files tied to namespaces that other files are dropping or renaming. I'm deleting just those four directives and keeping everything else, including the Grid alias and the SurferGrid, Rasters, SwatMaps and NTS imports, because the code probably still uses them.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one of them. So the check is that the project still compiles without new ambiguity. Since nothing about runtime behaviour changes, no new test is needed. A clean build, plus the existing prescription tests passing unchanged, is what should confirm it.